Two behaviours in the main window have no automated coverage. The first is the Clear item on the lists' context menu, which should empty whichever list was last pressed. The second is the reference tab in the company window: after a new company is created and chosen, saving a new "our reference" should store it against that company. A regression in either would go unnoticed until a user runs into it. We want UI tests in the existing Form1 suite that drive both flows the way a user would and check the outcome.

The suite already starts the application with MainWindow.Start and has helpers: Find locates controls and forms, Click fires menu items and buttons, Activate brings a form to the front, Scalar queries the database and Messages collects what the app reported. The context menu's Clear probably acts on whichever list last received a mouse press rather than on a fixed list. So the test has to register that press first. I add an item to listViewCustomerList, raise OnMouseDown on it through reflection with a left-button MouseEventArgs, click ToolStripMenuItemClear, and then check that the list's Items is empty. Adding the item directly avoids having to seed the database.

The company test has more steps. It opens CompanyForm from ToolStripMenuItemCompany and presses buttonNew. The tabs open only once the new company is chosen in listViewCompany, so I select the first item and raise OnMouseClick on the list, since setting Selected alone probably does not trigger the handler. Then I switch tabControlMain to tabPageReference, focus textBoxOurReferenceName, type "Eva Berg" and press buttonOurReferenceSaveNew. Focusing the box first matters in case the form only reads text from controls that have focus. Controls nested inside the form are reached with Controls.Find(…, true).

For the assertion, a plain count of rows would not be enough, because the test needs to pin that the reference is tied to the loaded company. I compare the CompanyID from Company with the CompanyID of the OurReference row named Eva Berg. This assumes the new company is the only company row in the test database, which probably holds on a fresh start. Both values come from Scalar, so I compare them with object Equals. The failure message joins MainWindow.Messages, so any error the app raises shows up in the test output.